BroadPhaseQuery cannot be checked for a null native handle today. It also lacks the raw-pointer conversion that the other interop handle wrappers get. It should support the same null check and pointer conversion as its sibling handle types. Callers should be able to treat all Jolt handles the same way.

BroadPhaseQuery is already marked [InteropHandle] and carries the NativeMarshalling attribute with InteropHandleMarshaller<BroadPhaseQuery, BroadPhaseQuery.Handle>. It implements IInteropHandle<BroadPhaseQuery.Handle, BroadPhaseQuery>. Its methods, such as the bounds query, pass `this` into Jolt.PInvoke. What it does not do is implement INullable. It does not spell out the Handle record struct, the required Pointer property, IsNull, or an implicit conversion from void*. Those members are probably what the attribute was expected to supply, so the type falls out of line with the other handle wrappers.

I am writing those members by hand in the same shape used across the sibling structs. Handle is a record struct over nint, and Pointer is required and init-only. IsNull compares Pointer.Value to 0, and the implicit operator wraps a void* in a new Handle. Ragdoll, Skeleton, Semaphore, EmptyShape and others get the identical block, plus marshalling attributes or interface fixes where those are missing. A test should pin down two things: a zero pointer converts to a handle whose IsNull returns true, and a non-zero pointer round-trips through Pointer.Value.